Two things go wrong in the service-entry screen. Moving an item between groups crashes when another group has no children list. An override period with an open start or end does not stay open; it gets a very early date instead of no bound.

When an item moves into a group, the loop over `Groups.Except([parent])` calls `group.Children.Any(...)` on every other group. A group whose `Children` is still null makes that call throw, so the move fails. I am adding a null check before `Any`. A null list cannot hold the item, so skipping that group is correct, and I leave the reassignment of `Children` unchanged. I do not make `Children` non-null everywhere because that affects other code and would need its own look.

For the override period, the comment says a missing `Von` or `Bis` should become `default(DateTime?)`, which is null, leaving that side open. But `Von ?? default` types the bare `default` as `DateTime`, so the result is `DateTime.MinValue`, not null. Writing `default(DateTime?)` makes the code do what the comment says. Tests should check that a null `Bis` gives a null `EndDate`, that a null `Von` gives a null `StartDate`, and that a move does not throw when another group's `Children` is null.